The motor-settings control's calculation code is cluttered with throwaway local variables and casts that do nothing. The horsepower conversion, torque scale, minimum forward gear ratio, speed-limit update and RpmMax getter are harder to read than they need to be. The RpmMax getter even reads the control's value into a variable that is never used. I want these calculations tidied so each reads as one direct expression. Every result must stay the same: the rounding, the culture-dependent string round-trip, the divisor clamp and the error handling. That way later changes to the formulas are easier to review.

Today several members of this motor control go through temporaries that add nothing. The horsepower calculation copies KW_MaxPower into Ls and then multiplies Ls by 1.3596. The torque-scale code formats the quotient into a string v and then converts v back with Convert.ToDouble. The minimum-forward-gear-ratio code does the same with a string named MinTransmissionGearForwardRatio. The RpmMax getter assigns NumericUpDown_RpmMax.Value to v and never reads it. There are also explicit (double) casts on MaxRpmTorgue() and on MaxSpeed in the SpeedLimit assignment. Those values are probably already double, which I need to confirm before dropping the casts.

My plan is to inline each temporary straight into its single use and delete the dead read in the getter. I am not going to replace the string round-trip with Math.Round. It would be cleaner, but "#.###" and "#.##" go through the current culture. A value small enough to format as an empty string makes Convert.ToDouble throw into the surrounding catch. Math.Round would change both of those behaviours, and this pass should not change any. I am also keeping MaxRpmTorgue_ as a local rather than inlining it, because the clamp still has to rewrite it to 1 when MaxRpmTorgue returns 0 or less.

The main risk is type inference. Once the cast goes, MaxRpmTorgue_ takes whatever type MaxRpmTorgue returns. If that is an integer type, assigning 1 still works and the product with the double constant still comes out as double. If it were decimal, the multiplication by a double literal would not compile, so the compiler would catch it. The same check applies to MaxSpeed flowing into SpeedLimit. The other explicit casts inside the formulas stay as they are.

Tests should pin down the existing numbers. 100 kW should give 136 horsepower. 2200 rpm at 40 km/h should give a minimum forward gear ratio of 20.73. When MaxRpmTorgue yields zero, the torque scale should still be computed with MaxRpmTorgue_ clamped to 1. The getter should still return NumericUpDown_RpmMax.Value.Value. Some nearby controls probably carry the same kind of redundant locals and casts and would get the same tidy-up.